Two UI tests share the same zoom-out check almost word for word. One covers planets whose orbits lie outside the camera's maximum distance from the Sun. The other covers Pluto and Charon in real and orrery mode. Each wheels the camera out step by step until the followed stage becomes "solar", checking along the way that the camera never moves closer and never ends up inside the Sun. The copies have already drifted apart: they use different step counts and iteration limits. I want one shared implementation so a fix or tighter check lands in both tests at once.

The planet test follows a planet after opening a select URL in orrery mode. It asserts that the camera's MaxDistance plus the Sun's surface radius is less than the planet's distance from the Sun. Then it loops up to 20 times while FollowTaggedObject's tag is not "solar". Each pass sends a mouse wheel at 512 384, using -5 once CameraDistance is above 0.99 of MaxDistance and -0.5 otherwise, and waits 100 frames. It asserts that CameraDistance never decreases and that the viewer's position stays farther from the Sun than its surface radius. After the loop it asserts the tag is "solar", and it checks the caption on the last screen the loop returned. The Pluto/Charon test repeats the same loop with a step of -2, a limit of 12 iterations, a name suffixed with " (orrery)" in orrery mode, and no caption check.

The two copies differ only in the label used in failure messages and the normal wheel step, plus the iteration cap, which has no real reason to differ. I'll pull the loop into a static helper. It takes the label and the step string, does the monotonic and outside-the-Sun checks, asserts the final tag, and returns the last screen's lines. The planet test can then pass that return value straight into Caption. The Pluto test ignores it. Returning the lines matters: if the helper only asserted, the planet test would have to capture screen output some other way.

I thought about passing a full config object or a callback per step, but the only real variation is the step size and the label, so two parameters are enough. I'll keep the -5 step near max distance inside the helper, since both tests use it identically. The Sun radius and the camera move into the helper too. The planet test still needs them once for its precondition, so it reads them inline there rather than keeping locals only for that line.

One deliberate change in behaviour: the Pluto/Charon loop will now allow up to 20 iterations instead of 12. That only loosens the bound. A run that reached "solar" within 12 steps still does, and the final tag assertion still fails if it never gets there. I prefer a single cap to keeping a parameter only to preserve the 12. There is also an edge case where the tag is already "solar" on entry. The loop body then never runs, and lines stays null. The planet test would then call Caption with null, just as it does today, so nothing changes there. The Pluto test doesn't use the result.

Nothing else in the file should need to change. The orrery tap, the URL open and the 300-frame wait stay in each test before the helper is called. The billing cleanup in the Pluto test's finally block stays untouched. The helper reads SkyCore.skyViewer and Objects.sun at call time, after the scene has been set up, which matches what the inline code did.

For verification, both tests should keep passing with the same assertions. A failure message should still carry the object's name, including the orrery suffix, so a regression points to the right body and mode. The planet test should still check the caption against the final screen after the zoom-out.